Three placement and collision glitches in the station/tunnel builder need fixing. Bore segments between stations ignore the start point's height and end up at the wrong elevation when stations are not at ground level. The entrance blade's sign faces are pushed out by the slab's z-depth no matter which way the blade faces, so on x-facing blades they float off or sink into the slab. Numbered stair treads (Tread0, Tread1…) get colliders even though "Tread" is meant to be non-colliding. All three should behave correctly.

In the bore-filling loop, each host's origin is built as new Vector3(a.x, 0, 0), and the comment says only x comes from the origin because y and z are absolute. In practice y is not absolute for the bore pieces: a run between two stations at some height sits at ground level. I will carry a.y into the origin and keep z at 0, since cz is still used directly as z. The comment needs to say that both x and y come from the origin. The BoreFloor children and anything else under host will probably follow without changes, but I need to check that none of them already add a.y themselves, which would double it.

The entrance blade faces are offset by along * (SlabZ * 0.5f + 0.12f). That is only right when along points down z. I want the slab's half-thickness along whichever axis the blade faces, so I will weight SlabX and SlabZ by |along.x| and |along.z|. For an axis-aligned along this picks exactly one dimension. A diagonal along gives a blend, which is acceptable because blades are expected to be axis-aligned. The 0.12 clearance against z-fighting stays the same.

Collides checks names against NoCollide exactly, so generated names like Tread0 fall through and collide. Trimming trailing digits before the lookup fixes every indexed step. One side effect is that any listed name that itself ends in a digit would stop matching, so I need to check the NoCollide entries for that. Tests should pin that Tread3 is non-colliding, that an unlisted name with digits still collides, that a raised station's bore piece keeps the start's y, and that both face offsets equal half the slab depth along the facing axis plus 0.12.